Pressing the "New" button on a function selector in this form creates a FormList picker and never disposes it. Each press leaks a form and its window resources. The picker should be released once the new-device handler returns, and the button should otherwise behave the same.

Right now fncSelectorItem_New_Button_Clicked builds a new FormList, owned by the first open FormMain with a zero argument, and passes it straight into FunctionSelectorButtonHandler.Handle_New_Press along with the DoipTable, the selector's mFnc and null. Nothing keeps a reference to that FormList afterwards, so it is never disposed. It probably gets shown as a dialog inside the handler, and a dialog closed that way is not disposed automatically. Wrapping the construction in a using block and returning the handler's result from inside it keeps the return value the same and disposes the list on every exit path, exceptions included.

One thing I still need to check is that Handle_New_Press does not store the FormList or use it after it returns. The returned TTDevice has to stay independent of the disposed form. The other call sites that pass a fresh FormList into this handler probably leak the same way and deserve a look. A test should confirm that repeated presses do not leave undisposed FormList instances behind and that the returned device is unchanged.